When the STX1000 transport is pointed at an address where nothing listens, its controllers still look connected and accept commands. A refused connection should mark each controller under that transport as disconnected. Commands sent afterwards should then get a "Not connected" system message instead of appearing to succeed.

The driver test has Tree() build the hierarchy. A controller, STX1000_CNTR 5, is created, and then STX1000_TRANSPORT 10 receives SET_PARAMS with an ip and port. A failed connect to that endpoint probably does not reach the controllers today, or reaches them only through some slower path. So they keep their earlier state, and an operator command such as SET_OK_INFINITE goes out with no feedback. The fix has to live in the transport's connect-failure handling. When the socket is refused, it should push a DISCONNECT to every child controller. The controller's command path should then refuse while disconnected and answer with SYSTEM_MESSAGE param0<Not connected>.

For the test I get a port that is surely closed. I bind a TcpListener on Loopback port 0, read its port and stop it. I then expect the DISCONNECT event for controller 5 right after SET_PARAMS. I also send SET_OK_INFINITE and expect the "Not connected" message. I still need to check that a later successful reconnect clears this state, and whether controllers that never connected also get the DISCONNECT.